This player class nests the AudioType type and implements IXMediaplayerImpl, but it does not provide the interface's AudioType property. Code holding the player through IXMediaplayerImpl needs to read the audio type the same way it can on other implementers, and the binding has to satisfy the interface.

The class already binds the Java getAudioType() call as the method GetAudioType(). That method returns the nested XMediaplayerJNI.AudioType through a nonvirtual call on ThresholdClass. IXMediaplayerImpl exposes the same getter as a property named AudioType, and nothing in this class implements it. The obvious fix would be a public AudioType property, but C# does not allow a member with the same name as a nested type in the same class. Here AudioType already names the nested enum. I also don't want to rename the nested type, because other code refers to XMediaplayerJNI.AudioType.

So I'll implement the property explicitly as IXMediaplayerImpl.AudioType and have it return GetAudioType(). That keeps one code path to Java and avoids a second cached copy. If Java returns null, the property simply passes that through. A test should cast an instance to IXMediaplayerImpl and check that AudioType matches GetAudioType().